In the list adapter's view method, the item pulled from `list[position]` sits in a local called `obj`. That name says nothing about what the value is. I want it renamed so the code reads clearly for whoever maintains it next. Behaviour must not change.

The adapter inflates `SimpleListItem` when it has no view to reuse. It reads `list[position]` into a local named `obj`. If that value is not null and `txtName` is found, it sets the text in one of two ways: `ToString()` when `displayMemberPath` is empty, or reflection through `GetProperty(displayMemberPath).GetValue` otherwise. A null property value shows as an empty string. The only issue is the name `obj`, which is vague, so I am renaming it to `item`. This is a purely local rename inside the method, and nothing outside refers to it.

I am leaving the logic alone on purpose. The comments already note two things. A wrong `displayMemberPath` throws, because `GetProperty` returns null. A null item leaves stale text on a reused view. Changing either would be a behaviour change, not a rename. No test should behave differently. The existing cases that are probably worth keeping green are: `ToString` display, property display, a null property value, and a null item.